When an order fails validation because it has no lines, the view model currently reports a cell position made from the enum value of the empty-list state. The view may then try to highlight or focus a cell that does not exist. An empty order should be reported as having no particular cell, using the same (-1, -1) the touch screen uses.

When validation fails, the handler looks up a localization key and raises InvalidOrderRecord with (int)validation.InvalidProperty and validation.InvalidIndex. Then it shows a warning dialog. For most states the property maps to a column, so the view knows which cell to mark. EInvalidPropertyStates.EmptyOrdersList is not a column, though, and its cast integer is probably a meaningless column index. For an empty list InvalidIndex is presumably already -1, but I should check that in the validator.

I will special-case only the column argument. For EmptyOrdersList it becomes -1, which keeps the touch screen's (-1, -1) convention. I could change the enum values or the validator instead, but that would touch every consumer. The subscribers to InvalidOrderRecord still need a look, to confirm they ignore negative coordinates. A test should check that an empty order raises the event with (-1, -1) and still shows the warning dialog.